The two GarminTimeToDateTime overloads return a boxed System.ValueType, not a DateTime. Callers have to cast the result before they can use it as a date, and a wrong cast only fails at runtime. Both overloads should return System.DateTime directly, so the type is checked at compile time.

Both overloads of GarminTimeToDateTime pass their result through Module1.DateTime_From_time_t, which takes the time_t from Module1.rv. One overload takes week/days, time of week and leap seconds. The other takes a single Garmin time. The value is declared as System.ValueType, so it is boxed and callers must unbox it with a cast. I will change the declared return type of both overloads to System.DateTime. The bodies stay as they are. The summary comment about the time_t range and whole-second resolution still holds.

This only compiles if DateTime_From_time_t already returns DateTime, or something that converts to it implicitly. I need to check that. Callers that cast with (DateTime) still compile, though the cast is now redundant. Any caller that stores the result in a ValueType or object variable, or relies on the boxing, needs a look. A test should call both overloads with known inputs and assert that the result is a DateTime with the expected value, to whole-second precision.